Parameter groups can currently be looked up only by their internal key, taken from the type identifier. Users and settings, however, refer to groups by the label they see in Revit. We need lookup by display label, ignoring case, with a null result when nothing matches.

In UnitTypeEnumerator, the existing lookup walks ParameterUtils.GetAllBuiltInGroups() and compares a key cut out of TypeId. It takes the part after the last colon and then the part before the first hyphen. That is fine for internal identifiers, but a user who types or picks a label such as one shown in the UI has no way to reach the matching ForgeTypeId. Other callers that take the label probably need this, and those still need a look. I'll add a sibling method that compares LabelUtils.GetLabelForGroup(g) against the input with OrdinalIgnoreCase. That keeps it in the same style as the key lookup rather than building a reverse dictionary from StandartGroupeNames, whose exact contents I would have to check.

For edge cases, a null, empty or whitespace label returns null right away. That avoids matching any group whose label comes back empty, which could plausibly be the unnamed "other" group. Labels depend on the Revit language, so stored labels may fail to match across locales. Tests should pin a case-insensitive match, a null result for unknown text, and a null result for blank input.